Font selection across the menu, gameplay, tutorial and opening screens relies on a bare 0 passed to FontManager.GetFont and FontManager.SetStyleFont. Sound volume calls use a bare 0 for the channel in the same way. A reader cannot tell which font or channel is meant without digging into the managers. If the numbering ever changes, every call site has to be hunted down by hand. The calls should name the font and channel they mean so the intent is readable at each site, while the fonts and volumes shown on screen stay exactly as they are now.

Right now the main menu's start-up sets three GUI styles (styleLabelCredits, styleButtonPopup, styleButtonExtrasOptions) with FontManager.SetStyleFont(style, 0). InitLoading and InitTouchScreen then give the loading and touch-screen texts and their dark border copies FontManager.GetFont(0). The same literal appears throughout the Simulator, Tutorial and Opening scripts. The Simulator also calls SoundManager.SetVolume(0, 0.9f), where the 0 is the music channel. None of this is broken. The problem is that the index carries no meaning at the call site, and a renumbering in the managers would silently change what these screens draw.

I want named constants that live next to the data they index. FontManager gets FONT_A for index 0, and SoundManager gets CHANNEL_MUSIC. Every literal is then replaced by the name. Another option would be an enum, or overloads that take no index. Both would touch the manager signatures and every caller's types. A const int keeps GetFont and SetStyleFont unchanged, so this is purely a readability pass. The names have to be int constants equal to the current values: FONT_A must be 0, and CHANNEL_MUSIC must be 0 since it replaces the 0 in SetVolume. Otherwise the behaviour shifts. FONT_A is a fairly neutral name because I don't know what the font should be called semantically.

Every file that calls these with a literal has to change together: MainMenu, Simulator (including the score and clear-message drawing in its GUI code), Tutorial and Opening. I should also grep for any remaining GetFont(0), SetStyleFont(..., 0) or SetVolume(0, ...) callers elsewhere. There is little to test. A check that FontManager.GetFont(FontManager.FONT_A) returns the same font as before is enough, along with visually confirming that the loading, touch-screen and game-over texts and the menu buttons render unchanged.